Several game scripts carry small redundancies that make them noisier to read: stray double semicolons, throwaway local variables used once, a cast that seems to do nothing, and self-assignments wrapped around compound operators. The code should be tidied so it reads plainly, with gameplay, scene binding, timing and seek behaviour left exactly as they are.

In MusicSynthController, the scene check copies the active scene into curScene and then its name into curName only to switch on it once. The song-time getter ends in a doubled semicolon, and the seek path subtracts BackForWave from MusicWaveIndex through an explicit (int) cast. I can switch directly on SceneManager.GetActiveScene().name, drop the extra semicolon, and drop the cast. The cast is only redundant if BackForWave is already an int, which I think it probably is. I need to check its declaration before removing it. If it turns out to be a float, the cast is doing real truncation and has to stay.

The same cleanup applies in the related scripts. There I can remove the doubled semicolon after Destroy, the CurrentLife = CurrentLife -= n forms, temporary Vector3 and path locals, an unused NoteController local, and the explicit UnityAction wrapper around BeginGame. None of these should change behaviour. The main check is that everything still compiles. A quick play-through should confirm that the MainGame listener binds, seeking back restores the wave index, and life values move by the same amounts as before.